Sending a chat message and uploading a chat attachment both go through the REST endpoints using column names that are wrong. The message insert sets mentioned_user_ids. The attachment insert sets mime, size_bytes and uploaded_by. These names do not match the chat_messages and chat_attachments tables, so the inserts can be rejected or lose data. The writes must use the tables' actual column names so messages, notification targets and attachments are stored correctly.

SendMessageAsync posts to /rest/v1/chat_messages with an anonymous object. Property names in that object become column names, and the deduplicated notify list goes out as mentioned_user_ids. The attachment insert in the same class sends mime, size_bytes and uploaded_by. I take the real columns to be notify_to on messages, and mime_type, bytes and created_by on attachments. Because the payload is an anonymous object, nothing catches the mismatch at compile time; the server just receives names it doesn't recognise. The diary write service carries the same kind of drift (check_in_at, start_km, author_id, local_ref/formal_ref), so this is one schema alignment across several services. I rename the anonymous properties rather than adding a mapping layer. That keeps the fix local, and the ChatMessage model on the read side probably still needs a look to confirm it deserialises notify_to.

The doc comment on SendMessageAsync names the column, so it should say notify_to. The other fields stay as they are: tenant_id, thread_id, client_msg_id, from_flo, reply_to_id, storage_path, kind and project_id. A test should capture the outgoing JSON for both inserts and assert the exact keys. It should also check that duplicate notifyTo ids arrive once in notify_to and that fi.Length lands in bytes.